When this project builds with a newer C# language version, the getters that find the first invalid field across `Rows` trip over the name `field`, which becomes a keyword inside property accessors. They should compile cleanly and behave exactly as before.

Both getters loop over `this.Rows` and read each row's `FirstInvalidField` into a local named `field`. One returns the tuple of the row index and `Fields.IndexOf(field)`, falling back to `(0, 0)`. The other returns the field itself, or null. In newer C#, `field` inside a property accessor refers to the compiler-generated backing field. So a local with that name is probably reported as ambiguous, or changes meaning once that language version is on. Escaping it as `@field` tells the compiler it is an ordinary identifier and leaves everything else alone.

Renaming the local to something like `invalidField` would work just as well. The verbatim form keeps the edit minimal and in step with how the other files in this sweep are probably handled. Every use inside each getter has to be escaped consistently, not just the declaration. Other accessors across the project that use `field` still need a look. A test should pin down that the position getter still returns the first invalid row and column, and `(0, 0)` when none is invalid. It should also pin down that the field getter still returns the first invalid field, or null.